In the print-order settings screen, clicking the Up or Down button when no row is selected in the settings grid crashes with a null reference error. Clicking either button with no selection should simply do nothing, so the form stays usable.

Both butUp_Click and butDown_Click start by reading ugSetting.ActiveRow.Cells["print_order"].Value and casting it to int. The comment in butUp_Click even states the assumption that a row is active. When the grid has no active row, for example before the user has clicked one or after the selection is cleared, ActiveRow is null. The first dereference then throws, and the click handler fails.

The simplest fix is an early return at the top of each handler when ugSetting.ActiveRow is null. With nothing selected there is nothing to move, so a silent no-op fits better than a message box. I could disable the buttons whenever there is no selection, but that means tracking selection-change events on the grid, which is a much wider change. I'll update the butUp_Click comment so it states the new behaviour. The other assumptions stay as they are: print_order holds an int, and the values run from 1 to n with no gaps. A test should check that each button, clicked with no active row, throws nothing and leaves every print_order value unchanged.